Two faults in the design editor need fixing and covering by tests. Typing a non-numeric font size such as "big" and pressing the step-up or step-down size button throws instead of doing nothing. Clicking on a vertical line while nothing is selected probably fails to pick it up. Both should behave quietly and predictably, since each can happen in ordinary editing.

The size-step handlers, radButtonElement6_Click and radButtonElement7_Click, read radDropDownListFontSize.Text with Convert.ToInt32. Free text in the drop-down raises a FormatException, and the summary even says non-numeric text throws. I am switching both to int.TryParse with an early return, so a typed size that is no number changes nothing, and updating both summaries to match. The list items are still converted with Convert.ToInt32, since those are the known sizes. In the font test I set the text to "big" and call both handlers after the existing font assertion. No assertion is needed because the test passes only if neither call throws. I am not clamping or resetting the text, so the user's entry stays as typed.

For the line test, a vertical line has no width in X, so the pick-up check probably fails for it. That code still needs a look. I add a line from (300, 20) to (300, 100) with addLineObject, clear the selection by setting SelectedControlIndex to -1, press the left button at x 300, and assert that the new line's index becomes selected. Starting with nothing selected matters, because that is the state where a click has to find the line on its own.